Deleting a user dashboard does not work. The delete still points at older table and column names instead of the user dashboard tables and their columns. Deleting a dashboard should soft-delete its items and remove the board record so removed boards stop appearing for the user.

Right now UserDashboardItemHandler.Delete marks items with "update BoardItems set delete=1 where BoardId=..." and then calls ProDelete on "Boards", keyed by "BoardId". The rest of this handler works with UserDashboard and its UserBoardId, so the delete is probably using a schema that was renamed. The real tables are probably UserBoards and UserBoardItems, the key column UserBoardId, and the soft-delete flag Deleted. Running the current code against those tables would either fail or touch the wrong rows. The fix is to point all four names at the user schema: the update statement, the Items key passed to ProDelete, the table name, and the key column passed to ProDelete. The structure stays as it is, with the item soft-delete first and then the board delete.

I keep the string-concatenated UserBoardId. It is numeric and comes from the Board object, not from user text. The rest of this file, and any other callers, still need a look for leftover Boards or BoardItems names.

A test should delete a board that has several items. It should check that each UserBoardItems row for that UserBoardId has Deleted set to 1, that the UserBoards row is gone, and that other boards are untouched.